The calibration window no longer builds once ZedGraph is imported into it. A bare Label in UpdateLabels now resolves to ZedGraph's Label type rather than the Windows Forms one. The form must compile again so the calibration graph, report and manager workflow can be used and tested.

UpdateLabels loops i from 1 to 4 and uses Choose to pick one of lblStaMeas, lblParmMeas, lblStaSim or lblParmSim, storing it in a local declared As Label. Once the file imports ZedGraph (probably for the calibration graphs), the name Label is ambiguous or binds to ZedGraph's own Label class. The form's label controls are Windows Forms labels, so the declaration no longer fits them. I qualify the declaration as Windows.Forms.Label rather than aliasing the import or dropping Imports ZedGraph. That keeps the fix local and leaves the rest of the ZedGraph usage untouched. I add a short comment so nobody shortens it back.

The CheckedListBox declaration is left alone. I should still check whether other bare Label references elsewhere in this file need the same qualification. The new calibration tests drive frmCalibration end to end, so opening and filling the form through them should show whether the labels update.